Each time the user picks a different mainframe option, the picture box gets a fresh bitmap. Neither the resource image it was copied from nor the bitmap it replaces is ever released. Repeated selection changes pile up GDI handles and memory. The preview should update without leaking.

Right now the handler calls ResourceManager.GetObject(mfOption.ImageName) and casts the result to Image. It wraps that in a new Bitmap and assigns it to pictureBoxMainframe.Image. The object from GetObject is a temporary source that is never disposed. The bitmap already in the picture box is simply overwritten and left for the finalizer. Both hold native GDI resources, so switching options back and forth keeps leaking handles. My fix is to put the resource image in a using block, since the copy is fully independent of it. I also hold on to the previous pictureBoxMainframe.Image and dispose it only after the new one is assigned, so the control never paints a disposed image.

There are two edge cases. On the first selection the box may hold no image, hence the null check. If GetObject returns something that is not an Image, resImage is null and new Bitmap(null) throws, just as it does today. A test should change the selection repeatedly and check that the prior image gets disposed and the new one is displayed.